This part of the application is out of step with the current core library API. It builds a pattern copy with a long list of null arguments just to change the background photo. It finds fiducial entities, and reports load failures, with call forms that no longer match the library. The same mismatch runs through the save, import, CadShot and plugin code. I want these call sites to match the library's current signatures so the application builds again. Behaviour must stay the same: the background photo is cleared as before, fiducial files still open on the Plotting tab, and load errors are still reported.

Today the background-photo reset builds a cleared copy of the photo. It then calls pattern.With and spells out every parameter, passing null for each one except backgroundPhoto, and false for virtualBase. The fiducial check that selects the Plotting tab calls GetFiducialEntities as an extension method on p.Entities. The load-failure handler calls ArchiveUtility.ReportLoadException with three arguments. All three are written against an older shape of the library. The fix is to call the library the way it now expects: pass only backgroundPhoto by name and let the other parameters default; call FiducialLayer.GetFiducialEntities statically with the entity collection; and pass the extra boolean to ReportLoadException.

I'm not keeping the long null list because it ties this code to every parameter With has. Each time a parameter is added or renamed, this site breaks. One edge case needs a check. The old call set virtualBase to false explicitly, and the shorter call leaves it at whatever With defaults to. I need to confirm that the default keeps the pattern's current virtualBase and does not reset it, or behaviour changes for virtual-base patterns. For the reporting flag, I'm passing false here. The other load handler passes true, and the save paths differ too, so I still need to check what the flag controls and confirm false is the right choice for this path.

The same update is needed elsewhere. Extension calls like HasJpgExtension, HasZipHeader and DeleteFile become FileUtilities static calls. PresentationProject and DuplicatePatternsReport need their new arguments, and the fiducial With call takes geometry: in place of circle:. A test should pin down three things: resetting the background photo leaves every other pattern property unchanged, including virtualBase; a project with fiducials still opens on PlottingTab; and a failed load still reaches the reporter.